The method in ReviewPackets that builds a card's shot text reads its label and text pairs through unnamed tuple positions. That makes the filter and the formatting step hard to follow. The labelled lines it produces should stay exactly the same, but the code should say which part is the label and which is the text.

Right now ShotText builds an implicitly typed array of (string, string?) tuples: Prompt, Motion, Captions, Change from the source, and the one other field in between. It then keeps the entries whose second element is not null or whitespace. Each survivor becomes "label: trimmed text", and the results are joined with newlines. Both the filter and the projection use Item1 and Item2, so a reader has to work out from the initializers which position is the label. Nothing is broken. It is a readability problem.

I'll give the array an explicit element type, (string Label, string? Text), and use those names in the filter and format lambdas. I'm naming the tuple at the array's type rather than naming each tuple literal, because that names the fields once for every entry. The null-forgiving operator on Text stays, since the whitespace check comes before it. Output must not change, so a test should check that blank or missing fields are left out and that the rest come out trimmed, in the same order, with the same labels.